The paged queries on views build their "order by" clause through a general-purpose helper from another module. They should instead order plainly by every column of the view, as a comma-separated list. This keeps pages stable between calls and makes the generated SQL predictable. Both paged query methods in this class need the same behaviour.

Both paged query methods build the SQL the same way. They take the view query, append an "order by" over `columns_view`, then apply offset/fetch using `(n_pag - 1) * size`. The comment says paging in SQL Server needs an order by, and that ordering by every view column keeps pages stable. The column list comes from `AppFunciones.Funciones.GetAggregateListSql(columns_view.ToList())`, but that helper's name points to aggregate SQL, not to a sort key. I would rather not rely on whatever it emits, since its output could change for reasons that have nothing to do with paging. Joining the column names with ", " states the intent directly and drops the `ToList()` copy. Both call sites need the same change so the two methods stay consistent.

If `columns_view` is ever empty, the result is a bare "order by", which SQL Server rejects. That was probably already a risk with the helper, but it needs a look. I should also check whether anything else in the file still uses `AppFunciones`. A test should check that the generated SQL for both methods contains "order by" followed by the view's columns, in order and separated by ", ", and then the expected offset/fetch values.